Two problems in the main window. First, rearranging the toolbar from the "menuOrder" setting is fragile. Under Mono the search text box breaks when it paints if it has been pulled off the toolbar, and the current in-place shuffling still moves it around. Toolbar items the order does not name should end up off the toolbar, with the remaining items in the configured order and separators where "|" stands. Second, when another torrent is selected in the list, the detail tabs keep showing the previous torrent's trackers, files and peers until they refresh. They should not show stale data.

Today ReArrangeMenu walks the "menuOrder" names and calls Insert at a running index for each known item. A separator is added for "|", and unknown names are skipped. Afterwards it deletes everything past that index. Insert on an item already in ToolStrip1.Items moves it, and moving it probably takes it out of the strip for a moment. That is exactly what the Mono ToolStripTextBox cannot survive. The trailing RemoveAt loop also assumes every named item landed before the index. A name repeated in the setting breaks that count, and the removals can then hit the wrong items.

I will drop the move-in-place approach. First I take every item except ToolStripTextBox1 off the strip, so the search box never leaves it. Then I walk the order and insert the named items and new separators at the running index. When the name is the search box, I only advance the index, because the box is already there. Every other item is re-added from byName, so anything the order does not name simply stays out. I no longer need the final trim loop. One case needs care: when the order does not name the search box, it stays on the strip, after the items the order places, rather than being taken out. The doc comment should describe the new behaviour.

Separately, the detail tabs are only filled for the selected torrent on the next tick. I will handle TorrentListView.SelectedIndexChanged and call CleanUI there, so the old torrent's details go away the moment the selection changes.

Tests should pin down several things. The toolbar should follow the configured order with separators at the "|" positions. Unnamed items should be gone. The search box should remain usable. After picking one torrent and then another, the detail tabs should no longer hold the first torrent's data.